In the pause menu, buttons laid out in a grid land in the wrong place. Each button sits past the far edge of its grid cell instead of inside it, so the last column and row spill outside the GUI group and the layout looks shifted. Each button should instead end a buffer's width short of its cell's far edge, so the grid fits inside the configured group area. The same should hold for the level select menu.

In both pause-menu button loops, the position is computed as curGUIGroupSizeX / columnTotal * curColumn + buttonOffsetX, and the same pattern is used for Y with curRow. buttonOffsetX is curButtonSizeX + curButtonPosBufferX, so the cell's far edge gets a whole button plus a buffer added to it. The button's top-left corner then sits a whole button plus a buffer past that edge, and the whole button lies outside its cell. The first branch's comment even says so. The fix is to subtract the offset instead. Then the button's right and bottom edges stop one buffer short of the cell's far edge, and the button stays inside its own column and row. I keep buttonOffsetX/Y as they are, size plus buffer, and only flip the sign. I am not rewriting the math to use the cell's near edge, because the existing column and row counters (curColumn, curRow starting at 1) already index far edges.

The same formula appears in a second loop in this class and in the level menu code in the menu class. All of them need the same sign change so the menus stay consistent. The level menu also loads GUIGroupPosX/Y into the size fields, which has to be split into separate position and size values there. An edge case is a cell smaller than button plus buffer, where the position goes negative or overlaps the previous cell. That is a configuration issue, but worth a look. A test should check that for a 2×2 grid every button rectangle lies within its cell and within the group size.